The bank-nature enumeration is getting a new type name and clearer member names, for example UrbanCooperative becoming UrbanCooperativeBank. The NPA calculation's references to the old names break the build. They need to follow the rename without changing which banks get indicator 7 interest vouchers.

Inside the NPA routine there is a nested check on GetBankNature(). It compares the result against BankNature.MCB and then BankNature.UrbanCooperative. Only when the bank is neither does it call GenerateIntInd7Vouchers. That call also needs the debit interest indicator to be DoNotComputeInterest and ldblNPAProvisionInt to be greater than zero. The logic is fine. The only problem is that the enum type and its urban cooperative member are being renamed, so the old names will no longer resolve. I'll point both comparisons at the renamed type. MCB keeps its name, and the urban cooperative member becomes UrbanCooperativeBank.

I could keep an alias or a duplicate of the old enum so this file compiles untouched. I won't, because two parallel enums for the same concept invite drift. The rename also touches many other call sites: new-date handling, reports, locker parameters, branch day-end, deposits, charge calculation, clearing and guarantees. Those are being updated the same way, with member spellings such as CoOperativeBank, Overseas and NABard.

One thing still needs a look: whether the renamed members keep their underlying values. If any stored or configured value maps to them, a change in numbering would quietly reroute bank natures. A test should check two cases. For an MCB or urban cooperative bank, no indicator 7 vouchers are posted. For any other nature with DoNotComputeInterest and a positive provision, they are.